The graph helper code still carries explicit casts, to IEdge<INode> when reading an edge's Source and to IIdentifiable<string> when reading a connection target's Id. These now look redundant and make the logic harder to read. Remove them without changing what the parent-walking and controller checks return.

While walking parents, the loop over graph.GetIncomingEdges(article) casts each edge to IEdge<INode> just to read Source. The controller check casts conn.Target to IIdentifiable<string> before comparing its Id to firstPnIf.Id. Those casts suggest the edge and connection types once lacked public Source and Id members, or exposed them only through explicit interface implementation. I'm assuming the element types returned by GetIncomingEdges and GetDirectIncomingConnections now expose Source and Target.Id directly. That needs a check before I drop the casts. If Id were reachable only through an explicit interface implementation, or resolved to a different member, removing the cast would fail to compile or quietly compare something else.

The cast-free access has to return the same values. Skipping self-edges through parent as Article == article stays as it is. So does the Any/All check that every IoDevice connection targets the first PROFINET interface, which keeps returning false when there are no connections. A test should cover a device whose IoDevice links all go to its first PN interface (controller), one with a link to another interface (not a controller), and one with none.